When a data load fails after the server has returned the ids, for example when answers cannot be fetched, the app does not tell the user. The sync seems to finish and the error never reaches the caller. That failure should show the same "Fehler beim Laden der Daten vom Server" alert that a failed id request already shows, so users know their data is incomplete.

Right now LoadDataAndStore is async void. DoSync calls it for professions, main topics, topics, questions, answers and profession-question links without awaiting, so DoSync returns before those loads finish and their exceptions never reach it. The http call also blocks with .Result. I'll make LoadDataAndStore return Task, await each call in DoSync and SyncSomeImages, await PostAsync properly, and dispose the HttpClient. Keeping it fire-and-forget behind an error callback would still let DoSync report success early, so awaiting is the simpler fix. Since the loads now run truly async, tests that checked results right away need to wait, for example until the top page changes after feedback. The store-clearing code also needs to drop MainTopic along with the other tables.

In the test, I'll copy the default data, remove "Answers", and serve it. Then I'll assert that "GetAnsw [[]]" was called and that the same alert title appears as for a failed id request.